Only WAPRO MAG (program 3) provides products through Fabryka.GetProdukt. For the ERP web service (program 7) nothing comes back. That integration needs to look up VAT codes, set the shop flag, search by EAN, check for services, and add or update products the way its settings say.

Today the iProdukty contract has ErrMsg, Conn, Trans and Konfiguracja. Its operations are GetTax, SetSklepInternet, SzukajEAN and CzyUsluga, and all of them are read-or-flag operations. Adding a product to a web-service ERP needs two more things on the contract: the service's address and an add/update call. Conn already carries the session id for that integration, so I'd rather not overload it with the URL as well. I'm adding a separate UrlAPI string property, plus a Dodaj method that takes the shared webAPI Produkt model and returns success. ErrMsg carries the reason when it fails. The interface summary should say this too.

Every implementer has to follow. ProductGateway (WAPRO MAG) gets an empty UrlAPI and a Dodaj that refuses with a reason in ErrMsg, because that ERP keeps its own products. The new web-service class fills both, and Fabryka maps case 7 to it. Tests should pin three things: GetProdukt(7) returns an implementation that is not null, WAPRO's Dodaj returns false with ErrMsg set, and a failed POST on the web service returns false.